Note-type checks in NoteManager compare nNoteType against bare integers: 1 for drag notes, and 4 and 5 for guide notes. The reader has to remember what each number means, and the comments repeat the numbers instead of naming the types. NoteAttribute is moving to named note types, so NoteManager should read the same way. The goal is that every note-type comparison in NoteManager names its type, with no change to how charts load, how guide notes are collected, or how previous-note positions are found.

NoteManager checks note types in several places. When it collects guide notes into listGuide, it accepts types 4 and 5. When it places notes, a 4 or 5 makes it take the position from GetPreGuidePos. The previous-note position lookup takes a drag note's end position when the linked or preceding note is type 1, and otherwise its start position. The check for whether a sector has any guide notes again tests 4 or 5. While reading the chart XML, the "NoteType" case bumps nTotalPatternCount for every type-1 note. Each of these is a literal integer compared against nNoteType.

The problem is readability and the risk of drift, not broken behaviour. NoteAttribute is already moving its literals to QualaNex.ENoteType members: DRAG_LINE, SLIDE, GUIDE and GUIDE_SLIDE. If NoteManager keeps bare numbers, the two files describe the same note types in different vocabularies. Anyone reading "== 1" in the XML loader has to work out that it means a drag line. So I'll compare against (int)QualaNex.ENoteType.DRAG_LINE, GUIDE and GUIDE_SLIDE in every spot that uses 1, 4 or 5. I qualify the names with QualaNex because I haven't confirmed that NoteManager imports that namespace.

I considered changing nNoteType itself to the enum type. That would push changes into the XML parsing, the note info class and every consumer, and Convert.ToInt32 in the loader would need a cast anyway. Casting the enum member to int at each comparison keeps the field and the serialized data exactly as they are, and is the smaller, behaviour-neutral step. A helper such as IsGuideType would reduce the repeated pair of comparisons, but I'm keeping this to a straight substitution so the change is easy to check.

The key edge case is that the enum values must match the old numbers exactly: DRAG_LINE = 1, SLIDE = 2, GUIDE = 4, GUIDE_SLIDE = 5. NoteAttribute maps its old 1 to DRAG_LINE, and NoteManager uses the same mapping, so I need to confirm these values in the ENoteType declaration before relying on them. Any mismatch would quietly change guide collection and pattern counts. The existing comments still say "types 4 and 5", which stays true as long as the values hold. Other files that still compare nNoteType against literals probably deserve the same treatment later, but that is a separate sweep.

A test should load a chart that has drag, slide, guide and guide-slide notes, and check the results against the old code. It should confirm that nTotalPatternCount goes up only for drag notes. It should confirm that listGuide holds one entry per nGuideBeatIndex for types 4 and 5 only, and that the check for whether a sector has guide notes returns true only when such notes exist. Finally, GetPreNotePos should return the end position after a drag note and the start position otherwise.